In the Mobileapptracker binding, getAttrStringByName always makes a virtual JNI call. When a managed subclass overrides it and calls the base implementation, the call goes back into the override instead of the Java method, which can recurse. Base calls should reach the Java implementation, as they do for the other bound methods.

Right now getAttrStringByName builds a local Java string from p0 and always goes through JNIEnv.CallObjectMethod with the cached id_getAttrStringByName_Ljava_lang_String_. The existing comment says the other methods in this type check ThresholdType and this one does not. For a managed subclass, Java dispatches virtually to the Java-side override, which calls back into the managed override. So a base call from inside an override loops back into itself. I'll use the same pattern as the other methods. When the runtime type equals ThresholdType, the virtual call stays as it is. Otherwise I call CallNonvirtualObjectMethod on ThresholdClass, with a method ID looked up by name and by the signature taking and returning a String.

The argument local ref is still deleted after either branch. The return still goes through the same conversion, so a Java null still comes back as null. I'd rather follow this pattern than cache a second method ID, to match how the other methods probably do it, though I should check that. A test should subclass the type, override getAttrStringByName, call base, and check that the base call returns the Java value without recursing.